When a build file is loaded and saved, an instruction's parameters come back in whatever order the underlying hash table chooses, not in the order they appear in the file. A saved file gets needlessly reshuffled, which makes diffs noisy and confuses anyone reading or hand-editing it. Parameters should be kept and written in the order they were added, the same way the variable list is being changed to behave.

ParameterList stores its Parameter objects in a Hashtable keyed by name. ContainsKey and the indexer both look things up by name. The indexer getter returns the value if the name is present. The setter overwrites an existing parameter, and its comment says an unknown name gets added. Add throws on a duplicate name. Anything that walks the collection gets Hashtable order, which is unspecified, and the class summary admits this. That is the whole cause: nothing records the order of insertion.

OrderedDictionary from System.Collections.Specialized keeps keyed lookup and also iterates in insertion order. Its indexer and Add behave the same as the Hashtable's here, and Add still throws on a duplicate key, so the semantics carry over. The one API difference is that it has Contains rather than ContainsKey, so those calls change. The Add comment and the class summary need updating as well. VariableList gets the same treatment. Enumeration and ToString probably walk the collection's values, so they should pick up the new order without edits, but that is worth checking. A test should load a file whose parameters are deliberately out of alphabetical order, save it, reload it, and check that ToString reproduces the original XML exactly.